When a historical error log cannot be converted, whether read from a live printer or imported, the loop over log data crashes with a null reference. The problem entry should be skipped so the remaining logs still load and processing continues.

In both loops, the one using PrinterInfo.Type for a connected printer and the one using Printertype for imports, I build errorGroups with ListHistoricalLogInformation and pass them to ConvertHistoricalLogInformation. Then I set tempLog.ReceiptLength right away. ConvertHistoricalLogInformation can apparently return null, probably when the groups hold nothing usable. When it does, assigning ReceiptLength throws and aborts the whole read, so every log after the bad one is lost.

The smallest fix is to check tempLog for null straight after the conversion and continue. That skips only that item and leaves the buffer handling and other assignments below untouched. I could change the converter to return an empty log instead, but then empty entries would show up in the results and every other caller of it would be affected. It is better to guard both call sites the same way. A test should feed data that converts to null, alongside valid logs, on both paths and check that the valid logs are still returned with no exception.